Checking two drugs for an interaction crashes whenever either drug name is not found in the drugs table, because the lookup assumes at least one match. A misspelled or missing name should not bring the check down. It should behave like any pair with no recorded interaction and produce an empty interaction result. When several drugs share a name, the first one returned should still be used, as it is today.

Right now each name is looked up with a parameterised query against tblDrugs. The code then reads Tables[0].Rows[0]["DrugID"] directly, with no check. When DrugName matches nothing, Rows[0] throws, and this happens before the interaction query against tblInteractions ever runs. The same holds for the second drug. The cause is simply that the code assumes the lookup always returns a row. I want an unknown name to flow through to the interaction lookup and yield an empty table instead.

One option is to check the row count and return early with an empty result, but that would add a second exit path that callers would have to handle. I prefer a sentinel ID of -1 when the table has zero rows. Identity-style DrugID values probably never go negative, so no interaction row should hold -1 and the existing query naturally returns nothing. This is worth confirming against how tblDrugs keys are assigned. When more than one row matches, I keep taking Rows[0], so that behaviour stays as it is. Both lookups get the same guard. Callers that display the result should probably be checked so they show an empty grid gracefully. Tests should pin down three cases: an unknown first name, an unknown second name, and both unknown. In each case the check should complete without an exception and return an empty interaction table. A known pair should still return its rows.